A sound with a fade attached loses the pitch it was set up with. A source configured at 0.9 pitch should keep that pitch while fading in, and a modified pitch should apply on top of that base, not on top of an assumed 1.0. Otherwise engine sounds that are tuned lower jump in pitch.

The current audio test never sets a pitch on the source before adding `FadeInOut`, so the source sits at 1.0. The test then expects `SetModifiedPitch(0.5f)` to give 1.5, checked to one decimal place. Because of that, it cannot tell "base pitch plus modifier" apart from "1.0 plus modifier". It also checks only the volume after a single `EngineHost.Frame()`, so it would miss the component resetting pitch at startup. The component probably either resets pitch or keeps no record of the pitch it started with. I need to look at how it captures its base before I rely on that.

I'll set `source.pitch = 0.9f` before the component is added. Then I'll run `Frames(5)` rather than one frame, so that anything done on start or over the first few frames has happened. At that point I'll assert that volume is 0 and pitch is still 0.9. After fading in with `SetModifiedPitch(0.2f)`, the pitch must be 1.1. I'm raising the precision to 4 places, because at one decimal place a near miss would still pass. The fade-out part of the test stays as it is.